Several separate bugs in the editor emulation layer need fixing. Block selections across lines with tabs get wrong columns on every line after the first. A redo that fails and falls back can leave the batched edit session closed. Shifting left over tabs inside a batched session goes wrong. Counting screen lines crashes when no view is attached. A font object used to measure caret width is never released. Single-position highlight regions are silently dropped. Each of these corrupts text, loses edit state, crashes or leaks, so all should behave correctly.

The block-selection loop walks from the first line to the last with uLineIter. On each pass it calls CalcVisualColumnFromG on posBeg and posEnd, whose line stays the first or last line of the selection instead of following uLineIter. It then writes the result back into posBeg.col and posEnd.col. That causes two faults. The tab expansion is measured against the wrong line. The stored column also changes after the first pass, so each later line converts a value that was already converted. The loop's own comment says the conversion has to happen per line because tabs shift the physical column. So on each pass I copy posBeg and posEnd into locals, set their line to uLineIter, and convert those copies. The originals stay untouched, and uColInLine and uEndLineCol are taken from the copies.

In the redo path, bWasOnHUB is read inside the first try. If RedoTo(pRedoable) throws after EndBatchedSession(true) has already run, the fallback reads IsInBatchedSession() again. By then it is false, so StartBatchedSession is never called and the session stays closed. I will read bWasOnHUB once, before the try, and have the fallback end a session only if one is still open. If RedoTo(null) throws as well, the empty catch currently swallows the error and leaves the session closed. It should reopen the session when the caller had one and it is not open now. I check IsInBatchedSession() there so the session is never started twice.

In the loop that removes leading whitespace, DeleteChar is called at column uCounter1 for each tab. Outside a batched session the buffer changes at once and the next character slides into that column. Inside a session the deletion is probably only queued against the unchanged snapshot. In that case reading the same column again sees the same tab, so the index has to move forward. The fix increments uCounter1 only when IsInBatchedSession() is true. The space branch probably needs the same check, and I still need to look at it.

The rest are small. GetNumScreenLines already guards m_qView further down, but it divides by m_qView.ViewportHeight and LineHeight before that check. With no view attached this throws, so I will guard that division too and use 0. The font created to measure the width of 'X' is never disposed, so I will dispose it once m_uFontWidth has been set. IHLS_RemoveEmpty drops any region where end <= start. The comment before its first call admits this also throws away regions where end equals start. I am changing the test to a strict end < start, updating the function's comment and removing the one before its first call. Single-position regions are now kept, while regions that are really inverted are still removed.

A parallel implementation of this logic elsewhere in the project has the same selection, redo, tab and screen-line code. It probably needs the same fixes so the two do not drift apart. I also need to check that the region merging after IHLS_RemoveEmpty handles regions of zero length correctly.

Tests should cover several cases. A block selection over lines with different tab layouts should give the correct column on every line. A redo that throws, with a session open, should leave a session open afterwards, for both the first failure and the fallback failure. Shifting left over several tabs inside a batched session should remove the right number of characters. GetNumScreenLines should return without throwing when there is no view. A region with end equal to start should still be present after insertion.